The issue-number calculation in the manifest unit form carries clutter: a temporary that only duplicates the check digit, and explicit casts when assigning to the numeric fields. I want it written plainly, with the check digit, the issue number and null handling behaving exactly as now.

Today the code reads the serial as a nullable long through SfcConvert.ToInt64Nullable and puts issueNoSN % 7 into mod. It then copies mod into issueNoCD and builds the issue number from mod, so two names hold the same value. Both results are cast to decimal? before being assigned to numIssueNoCD.Value and numIssueNo.Value. Those Value properties are probably decimal?, so a long? already converts there implicitly and the casts add nothing. This is the same redundant-cast cleanup being done elsewhere in the project, so this spot should match.

I will drop mod, use issueNoCD in the sum, and assign without casts. The lifted operators still carry a null serial through to both fields. The overflow comment still holds, because the arithmetic stays unchecked. A test should pin down that serial 1234567 gives check digit 5 and issue number 12345675, and that an empty serial leaves both fields null.